The switch still uses the old emissive render modes, which no longer fit the smaller set of render passes the engine now uses: the plain object pass, the light pass, or both. The switch body should draw in the object and light passes. Its light should draw only in the light pass. The switch should look the same as before.

Right now the switch's Visual uses additive blending with RenderMode.Emissive, and its Light uses RenderMode.EmissiveOnly. The light sits at LightOffset, SwitchHeight above the bottom-centre anchor, and Light.Hidden follows !_State. The engine is moving from many one-off modes (Emissive, Glow, Sizzle, Mask and others) to a choice between the object pass, the light pass, or both. The two emissive names here need to map onto that set. As I read it, Emissive meant "draw normally and also glow", so the body becomes Both. EmissiveOnly meant "only contributes light", so the light becomes Light.

I could write Object | Light for the body, as the fixture code does. Other additive props such as the moving platform use Both, though, and Both is probably the same combination, so I'll use it for consistency. The blend state, the type-based colour switch and the Hidden toggle stay as they are, so on/off still works the same way. The other call sites that used the old modes are being converted alongside this. A test should check that the switch body renders in both passes and that the light renders only in the light pass. It should also check that the light is hidden when _State is false.